The preconditioned biconjugate gradient solver computes its stopping norms wrongly for itol 2, 3 and 4. It multiplies by the sparse matrix where it should apply the preconditioner. For itol 2, the per-iteration error also uses the raw residual. Convergence tests should match the documented criteria so iterations stop correctly.

In the setup switch on itol, cases 2, 3 and 4 compute z by calling atimes on b (and on r), so bnrm and znrm come from A·b and A·r. The criteria for these modes are defined on the preconditioned quantities Â⁻¹·b and Â⁻¹·r, so both norms are wrong and the solver stops too early or too late. The fix is to call asolve with sa as the preconditioner storage instead. I keep snrm and the itol dispatch as they are. For case 2 I also want the transposed-free asolve, as the other call sites use.

In the iteration loop, cases 1 and 2 share a branch that divides snrm of r by bnrm. For itol 2, bnrm is now the norm of Â⁻¹·b, so the numerator has to be the norm of Â⁻¹·r. I'm assuming z holds that vector at this point in the loop, which I should confirm. Picking r or z by itol keeps the shared branch instead of splitting it. A test should solve a small diagonally dominant system with a non-trivial diagonal for each itol value. It should check convergence, and that err matches the norm ratio computed directly with the preconditioner.